Several public indicator methods in Technical_Indicators have misleading names. Plot_Stochastic, Plot_WilliamsR and PlotMovingAverageSlope only compute values and draw nothing. IsRisingTrend returns "UP", "SIDEWAYS", "DOWN" or "", not a yes/no answer. The form method DetectRisingTrend actually draws the trend arrow. Rename these so the names say what they do, and update every caller and test to match.

In this file, the chart code calls Technical_Indicators.Plot_Stochastic twice: once for the first company's high, low and closing lists and once for the second's, each with a period of 14. The result is then plotted point by point. The "Plot" prefix is misleading because the method only returns a list of %K values and the caller does the charting. The same mismatch shows up in Plot_WilliamsR, PlotMovingAverageSlope and IsRisingTrend. I'm renaming these rather than adding thin wrappers with the new names, because the old names would otherwise stay around and keep confusing people.

This is a pure rename with no change in behaviour. The arguments, the NaN leading days and the period stay as they are. Every call site has to move together: this file, the Williams %R chart code, the trend-arrow form method, and both test files. The existing tests already pin down the values, so they only need the new names. A clean build is probably the real check, since any missed reference will fail to compile.